The club boss reward setup looks up gift item info with a bare magic number, 12, as the item type. Nobody reading it can tell which item type that is, and it can silently drift from the real type enum. The lookup should name the goodie-bag item type explicitly, with behaviour unchanged.

In ClubBossDataCenter, when building firstKillRewards and reKillRewards, I call MaterialOriginPanel.GetCommonItemInfo(12, giftID, false). The result's iconID and itemType go into each reward entry. The 12 is an unexplained literal for the item type of a boss gift. The same pattern shows up elsewhere: 29 in the roulette reward panel and 35 in the artifact chooser. I'm replacing those with EItemType members, so this file should follow. Here 12 corresponds to EItemType.GoodieBag, cast to int because the method takes an int.

I'm keeping the int parameter rather than changing GetCommonItemInfo's signature to take EItemType. That change would touch every caller and is out of scope. The one thing to verify is that EItemType.GoodieBag really has value 12, or reward icons will break. A quick check would assert (int)EItemType.GoodieBag == 12. Another check would confirm that a known boss gift still resolves to the same iconID and itemType for both reward lists.